The run-state class keeps its counters in fields whose names say nothing. The static civilian-kill counter is called `ci`. The frame counter behind the warning is `m`, and the pause handler's argument is `a`. Anyone reading the civilian warning and fail logic, or the tests and the console driver that poke these statics, has to rely on the class comment to learn what they mean. Please give them descriptive names so the code explains itself, and leave gameplay behaviour unchanged.

Today `GAMEStates` holds a public static `ci` that the civilian branch of `Status` increments on each kill. In `Update`, `ci==1` together with `m==0` sets `m` to 1 and shows the warning. `m` then advances each frame while it sits between 0 and 20, hides the warning at 15, and stops at 20, so the warning fires once per scene. A value of `ci` above 1 calls `isfailed()`. `resetvalue` zeroes `ci` and `score`. The class summary has to explain that `ci` is a count, which shows the name is the problem.

I'm renaming `ci` to `civiliansKilled`, `m` to `warningFrames`, and the `ispause` parameter `a` to `paused`, and updating the summary and the inline comment to match. I'm keeping it a pure rename. I won't restructure the frame counter into a timer or change the thresholds, because the point is readability with identical behaviour. `m` and the parameter are private to the class and method. `ispause` may be wired to UI buttons, but a parameter rename doesn't affect how those callers pass the bool.

The static is public, so every reference elsewhere has to follow. That means `Status` where civilians are killed, the test `Harness` constructor that resets state, `ShotTests` and `LevelTests`, which wait on or set the count, and the console `Program` that prints "civilians killed". I should probably search the project for any other `GAMEStates.ci` uses, since a missed one won't compile. The existing tests already pin the behaviour: the warning appears on the first kill and hides after 15 frames, a second kill fails the run, and a level reload resets the count to 0. They should pass unchanged apart from the identifier.